The parameter of the private `SetFaqVisibility` method in the forums admin controls is misspelled as `faqContiner`. The misspelling makes the code harder to read and search. It should be spelled correctly, and the method must behave exactly as it does now.

`SetFaqVisibility` takes a `FaqContainer` through a parameter misspelled `faqContiner`. It reads the global "showFaq" personalization value, which defaults to true, and uses it to show or hide `FaqSection`. When the FAQ is hidden and a `WorkAreaSection` exists, it adds "noInfoColumn" to that section's class attribute, unless the class already contains it. The misspelling only hurts readability and makes the name hard to find when searching for "faqContainer".

I'll rename the parameter to `faqContainer` and update every use inside the method body. The method is private and the name is a parameter, so callers pass the argument by position and nothing outside this method changes. It's still worth a quick search to confirm no caller uses a named argument. The logic, including the null checks on both sections and the duplicate-class guard, stays exactly the same. Since behavior doesn't change, no new test is needed. A successful build and any existing admin page checks are enough.